The piggy bank test still expects the bank to gain one coin per flower point on each win. The bank is meant to credit ten coins per point, so the expectations are out of date. The test should check that rate over two wins. It should also cover what happens after the bank fills past its threshold and offers itself for sale: the shown coin count matches the balance, and a purchase that goes unpaid shows the failure toast and leaves the coins untouched.

Right now the test runs two wins and waits for PiggyBankAccountDialog to appear and then close each time. It then asserts that CurrencyBalance equals FlowerScore after the first win and first plus FlowerScore after the second. That is one coin per point, but the bank should credit ten per point, so both assertions need a factor of 10 on FlowerScore. I'll keep the balance after the second win in a local. The later checks compare against that exact value, and reading it once avoids any drift from another credit landing in between.

The second win should push the bank past its adjust line, and the bank then offers itself for sale. After about 60 frames I'll look up PiggyBankDialog and check that TextCurrency shows the same number as the stored balance, so the display and the data agree. Next I'll click the first entry in promotionItemList. In the test environment that buy comes back unpaid, so the test should pin the toast to "Purchase_Failed_Des7". It should also check that CurrencyBalance is unchanged, because a failed purchase must not empty or reset the bank. One thing still needs a look: whether 60 frames is enough for the sale dialog to show up reliably. If it isn't, the FindObjectOfType lookup returns null and the test fails with an unclear error.